The SCP part of the client no longer builds. The transfer code refers to SCP message members and channel operations by one set of names, while the SCP message and channel types use another. The channel also expects the client to expose hooks for tracing, for checking that the client is still usable before each read or send, and for noting that the server has answered. Until the two sides agree, SCP upload, download and directory creation cannot be compiled or used. Once they agree, transfers should behave exactly as they did before.

The client's SCP code reads each incoming record through `message.Name` and `message.Type`. It checks every reply with `response.Type != ScpMessageType.Ok`. It drives the channel with `SendCommand`, `SendResponse` and `ReadResponse`. The message class, however, holds its record kind in `Command`, typed as `ScpCommand`, and holds the announced name in `FileName`. The channel is the side that sends and reads records, so these names have to line up before anything builds.

I will leave the client's vocabulary alone where I can and bend the supporting types toward it. The channel methods take the names the client already calls: `SendCommand`, `SendResponse`, `ReadResponse`, `ReceiveFile` and `Close`. A global alias maps `ScpMessageType` to `ScpCommand`. That enum gains `Ok`, `Directory`, `EndDirectory` and `File` as aliases of the existing wire values, so the many `ScpMessageType.X` references in this file keep compiling unchanged.

Renaming `Command` and `FileName` on the message to match the client would have been the other route. I don't take it, because the channel itself uses `response.Command`, and those property names are the ones with a fixed meaning. So in this file I only switch the `.Type` reads to `.Command` and the `.Name` read to `.FileName`. This covers the receive loop's switch, the reply checks when creating a remote directory, the single-file download loop and its File check, and the upload's Ok checks around `EndDirectory`.

The channel also calls back into the client through three members whose names are unclear: `c_J7C`, `c_FZW` and `c_DWM`. I add them as thin forwarders rather than renaming the calls inside the channel. `c_J7C` passes its trace arguments to `WriteTrace`. I still need to confirm there is an overload that takes a category of type `c_VZ` plus a format and args. `c_FZW` calls `EnsureNotDisposed`, so a disposed client fails before each read or send. `c_DWM` clears `_encounteredFatalError`, because once the server has answered, the connection works and an earlier failure should no longer count as fatal. A similar bridging property `c_JSB` on `ScpFileInfo` forwards to `Size`.

A few edge cases need care. Enum aliases share values, so any switch that lists both an alias and its original, such as `Directory` and `CreateDirectory`, would fail with duplicate case labels. I need to check the switch in the receive loop, which probably uses only the `ScpMessageType` spellings. The null-name handling and the rejection of control characters and backslashes in server-supplied names must keep working against `FileName`, which presumably stays null for status records. Every non-Ok reply must still raise `ScpException` with `ScpExceptionStatus.ProtocolError`, and the channel must still be closed in the finally blocks. Other files still reference `Send`, `ReadMessage`, `Download` or `Shutdown` on the channel, and those probably need the same renames.

Beyond a clean build, tests should pin down behaviour. A recursive download must handle Directory, File and EndDirectory records. A single-file download must skip leading Ok replies and reject a first record that is not File. Creating an empty remote directory must send Directory then EndDirectory, each acknowledged. A non-Ok reply at any of these points must raise a protocol error. Calling a transfer on a disposed client must throw before any bytes are sent.